The test suite that exercises our native PowerPoint commands against a fake presentation covers only a few operations. Alignment to lefts, rotating by an angle, grouping, setting text margins, clearing text and splitting a shape by paragraph have no tests at all, so a regression in any of them would go unnoticed. Several of these commands also reach PowerPoint through addin members that the shared test addin never configures. I want each of these operations checked for its visible effect on the slide, using the same fake-slide setup the existing tests already use.

The test class builds a mocked IAddin in its setup and returns the fake _powerPoint object only from Application and PowerpointApp. The existing tests use an AddSelected helper that puts a shape on _slide and selects it, with replace: true starting a fresh selection. They then run a command and assert on Left, Width and similar properties. That pattern works well, and I want to reuse it for the untested commands rather than build a separate fixture for each one.

The first problem is the mock. Moq returns null for any member without a setup. If NativeRotation, NativeSelection, NativeMargin, NativeShapeFormat or NativeSplit get PowerPoint through PpApp or Context, and some of them probably do, they would fail with a null reference before doing any work. A failure like that would look like a broken command when it is really an incomplete fixture. So the shared setup should return _powerPoint from PpApp and from Context as well. I still need to check which accessor each command actually uses, but setting up all four keeps the fixture neutral, and that is cheaper than per-test setups.

Each test should assert the visible result, not how the command gets there. For alignment with msoAlignLefts and relativeToSlide false, the shapes sit at lefts 40 and 200. Both should end at 40, the leftmost edge, and the second shape's Top of 100 must stay put, which shows a left align does not move shapes vertically. For rotation, the edge case is a shape that is already rotated: a first shape at 10 degrees rotated by 30 must read 40. That pins the command as adding to the current angle rather than setting it. An unrotated second shape reading 30 covers the plain case.

Grouping should leave exactly one shape on the slide, and its type should be msoGroup. For margins, the four arguments 1, 2, 3 and 4 are all distinct. That lets the assertions on MarginLeft, MarginTop, MarginRight and MarginBottom of TextFrame2 catch any swapped order. Both selected shapes are checked, so the command must apply to every shape and not just the first. Clearing text must leave the shape count at 1 while the text becomes empty. That separates clearing text from deleting the shape.

Splitting by paragraph is the least predictable case. Text of "One\rTwo\rThree" should produce three shapes, in slide order, with those texts. I trim a trailing '\r' because the fake or real text ranges may keep the paragraph mark, and the test should not depend on that. The source shape must go away, so the only shapes left are the three pieces. The first piece keeping Left 10 confirms the pieces sit where the source was. SplitKind sits in a namespace the file may not import, so I will write it fully qualified to avoid adding a using. Shapes.OfType<Shape>() together with Select and ToList needs LINQ to be available in the file, which I should check.

None of these tests should need changes outside this file, assuming the fake PowerPoint already supports Group, TextFrame2 margins and text ranges. If it does not, that gap will show up when the tests run, and I would deal with it then.